Picking a curve as the extrusion path for the selected object, and the later mesh refresh that samples spline tangents for the debug gizmo, can throw errors. Tangent sampling fails whenever no spline is selected. Assigning the path should reliably link the curve's object back to its parent without touching stale path state. Both flows should finish without exceptions so the options panel and vertex count keep updating.

When the user finishes selecting a path, the handler hides path selection and sets `RakuroObjectSeleccionado.PathToExtrude = Curva`. Only after that does it call `DameObjeto(Curva)` and set `RakuroPadre` on the result. The lookup happens while the selected object still points at the new curve, and possibly still at an old path before that. I suspect the lookup or the setter's side effects can be thrown off by that state, but this still needs a check against `DameObjeto` and the `PathToExtrude` setter. So I first clear `PathToExtrude` to null, then resolve the curve's object once into a local, then assign the curve and set `RakuroPadre` on that local. That way the lookup sees no stale path and runs only once.

Separately, the mesh refresh loops `i` from 0 up to but not including 1 in steps of 0.001. It calls `SplineSeleccionado.GetTangentAlongSpline(i)` with no guard, so it throws a null reference whenever no spline is selected. That also stops `VerticesCount.text` from updating. Wrapping the loop in a null check skips the gizmo data and lets the rest run. Tests should cover a refresh with no spline selected, where the vertex count still updates, and path assignment, where the curve's object ends up with `RakuroPadre` set to the selected object.